For buyers with IVA condition 7, the non-registered surcharge is not computed from the sale's configured non-registered percentage (PjeIvaNoInscripto), so the amount comes out wrong. Condition 7 sales should apply that percentage, as condition 2 does, so invoiced totals are correct.

In MontosIvaNoInscriptos, condition 2 rounds ParcialIno times pVentaActual.PjeIvaNoInscripto over 100. Condition 7 instead multiplies ParcialIno plus mMontoIvaNoInscripto by pVentaActual.MontoIvaNoInscripto over 100. MontoIvaNoInscripto reads as an amount rather than a rate, so treating it as a percentage gives a meaningless surcharge. The doc comment even says condition 7 uses MontoIvaNoInscripto "as the percentage", which records the confusion instead of the intent. Any other condition still gives zero.

The fix is to read PjeIvaNoInscripto in the condition 7 branch and correct the summary to match. I keep condition 7's base of ParcialIno plus mMontoIvaNoInscripto as it is, because only the rate is wrong. I leave the Math.Round to two places alone too. A test should set up a client with CondicionIva 7, set PjeIvaNoInscripto to 10.5 on the sale, add one taxed product and assert that MontosIvaNoInscriptos returns 10.5. That pins the rate the branch reads. Other callers that compute or display MontoIvaNoInscripto for condition 7 still need a look to confirm that totals agree.